Tabs that are open but not currently active miss delete and company messages, because they only listen for events while active. They should keep receiving these messages until the tab is actually closed, so that background tabs stay in sync and can react.

Right now OnActivate subscribes the view model to the EventAggregator, and OnDeactivate unsubscribes on every deactivation, whether the tab is only losing focus or really closing. The comment even says inactive tabs receive no delete or company messages. So a tab in the background never hears about a delete or a company change. Its Handle methods, which can reactivate the tab when needed, are never reached while it sits inactive.

I'll unsubscribe in OnDeactivate only when the close flag is true, and update the comment to say the subscription lasts until the tab closes. I keep the Subscribe call in OnActivate. Calling it again on each reactivation is probably harmless, but it's worth checking that the aggregator ignores duplicate subscribers; otherwise a handler could fire twice.

A test should pin down three things. An inactive, unclosed tab still receives a published delete or company message. A closed tab receives nothing. Repeated activate and deactivate cycles deliver each message once.